The main picture box in the BaseLinker product image view does not refresh when the first product image is an ordinary http or https address. It is tied to a classification that no longer fits. Both address kinds should refresh the main image, so the user sees the correct product picture.

Right now the control refreshes the picture box only when `ImageHelpers.GetImageStringType` classes `_baseLinkerProductImages[0]` as `ImageStringType.Query`. For every other type it keeps the old picture. The image type enum now separates local files, http addresses, https addresses and base64 data, and it has no `Query` member. So this check no longer matches the real categories, and it probably would not build either. The fix is to build a fresh `MainImageInfo` when the first entry is `HttpUrl` or `HttpsUrl`. I won't go through an "any URL" helper here. Naming both values keeps this control consistent with the article control, whose check I'm updating the same way (http, https or local file).

LocalFile, Base64 and Unknow first entries still leave the picture box as it was, and the comment should say that. A test should pin down that `GetImageStringType` tells http from https addresses, and that each of them is accepted by the main-image refresh.